In the XML-backed remote file definition source, the private field that records how bundled versions are worked out is called `bundled`. That name reads like a flag or a bundle of data, not the recognition mode it actually holds. It sits right next to `bundledVersion`, `bundledSource` and the local `bundledVersions` dictionary, so the branches in `GetRemoteDefinitions` are harder to follow than they need to be. I'd like the field renamed so its purpose is obvious, with no change in behaviour.

The class keeps two kinds of bundled-version state. One is `bundledVersion`, an int that only the constant-value mode uses. The other is `bundled`, which holds a `BundledVersionRecognision` value. Each of the three constructors sets `bundled`, choosing ReadFromSeparateXml, ConstantValue or SameAsRemoteVersion. `GetRemoteDefinitions` then branches on it to decide how each definition gets its `BundledVersion`. The trouble is readability. In a method that also touches `bundledSource`, `bundledVersion` and a local `bundledVersions`, a bare `bundled` doesn't say it is the mode selector. A reader could easily take it for a boolean or a collection.

My plan is to rename the field to `bundledVersionRecognision`, matching the enum type it holds. The enum's spelling, "Recognision", is unusual, but I'm keeping it so the field name lines up with the type. Correcting the spelling would mean renaming the enum as well, and other code probably refers to it, which is a larger change than I want here. I'm also avoiding something shorter like `mode`, because the class might reasonably gain other modes later and the type-matching name stays unambiguous.

The field is private, so only this class needs to change. That covers the declaration, the three constructor assignments, and the three comparisons in the if/else-if chain inside `GetRemoteDefinitions`. I'll leave `bundledVersion`, its -2 placeholder in the separate-XML constructor, and all of the per-branch logic exactly as they are. I still need to search the class for any remaining use of `bundled`, and for any reflection or serialization that looks the field up by name. Nothing in what I'm touching suggests either exists, but it's worth a quick check.

Since this is only a rename, the tests should confirm that behaviour doesn't change. A separate-XML source should take versions from the bundled map for names that match. A constant-value source should give every definition the supplied `bundledVersion`. A same-as-remote source should copy each definition's own remote version. If those tests pass before and after, the rename is safe.